The mail sender always logs in to SMTP with a hard-coded user and password placeholder. That means nobody can run it against a real account without editing source. The login should be settable from the environment, like the server and port already are, and keep today's values as fallbacks.

Right now the sender builds its SmtpServer from the SMTP_SERVER environment variable, falling back to a named host. It parses the port from SMTP_PORT, falling back to 587. But oServer.User and oServer.Password are fixed literals: a sender address and a "<SMTP_PASSWORD>" placeholder. So the configurable host and port can't be fully used, because authentication still needs source edits. I'll follow the same pattern already in this method. That is Environment.GetEnvironmentVariable with the ?? fallback, reading SMTP_USER and SMTP_PASSWORD. I'll keep the current literals as defaults so behaviour without those variables is unchanged. I'll also update the comment to name the variables.

One edge case is that ?? only covers an unset variable. An empty string set on purpose is passed through as an empty user or password, which probably suits a local sink that doesn't authenticate. The variables are read in this method, so no other code needs touching. A test should pin down that setting SMTP_USER and SMTP_PASSWORD changes the credentials used, and that leaving them unset keeps the previous defaults.